Three list views each carry their own identical private copy of the check that a recycled cell still shows the model whose picture just finished loading. The copies can drift apart. This check should live in one place that every view uses, with the behaviour unchanged.

Today this file, and two other views, each define a private Shows(rect, model). It reaches into loopCreatGameObject.UniRxCategoryAssetModeldDictionary, looks up the cell for the rect, and compares cell.model.Value with the model. The texture-load success and failure callbacks call it so that a cell recycled while the download ran is not overwritten. The logic only touches the looping container's dictionary, so it belongs on that container. Keeping a shared base helper would still leave the views reading another object's internals.

I am moving Shows onto the container class as a public method. It reads its own dictionary there, and that file gains a using for the namespace where AssetModel probably lives. In this file both callbacks then call loopCreatGameObject.Shows, and the private copy goes. The other two views change the same way. The existing rect != null guards in one of them stay where they are. A test should check that a recycled cell assigned to another model rejects the late texture, and that an unrecycled cell still gets it.